The main menu page no longer fits the restructured project. The game's scripts now live under the math namespaces, the shared page classes and NGUI widgets have moved, and the running application is reached through a different entry point. Beyond building again, Play has to keep working in a scene that does not yet contain the puzzle pages. Today, when no reward activity is in progress, Play tries to open the puzzle selection page, which such a scene does not have. Play should lead to the game menu until the puzzle pages are joined, and behave as before once they are.

Today the menu page checks in Start whether a current application exists, reading it through ApplicationBase.Current. If it does, the page hides ButtonMoreGames when ShowExternalLinks is off and hides ButtonBuyFullVersion in the full version. When both apply, it moves ButtonPlay to ButtonPlaySingleOffset. On Play, it reads OptionsProvider.GetCurrentRewardActivity() and treats raward[0] > 0 as "playing". In that case it navigates to GameMenuPage. Otherwise it navigates to PuzzleSelectionPage with an action that continues on to GameMenuPage.

The project around this page has been reorganised. Pages move from Assets.Scripts.Pages to math.Scripts.Pages, and the settings namespace moves with them. The page base classes now come from Assets.CyneTec.Unity3D.NGUI.Pages, and UIButtonLockable comes from the NGUI.Scripts namespaces. The application and its navigation controller are reached through EntryPointBase. I also drop the DataContracts and NavigationArguments usings. The Analytics using probably goes in for something elsewhere in the class, and I should confirm that. The other pages get the same renaming.

The behavioural part is about the puzzle pages. The game page no longer holds PuzzleAssemblyPage or PuzzleSelectionPage. After a reward it now goes back through the navigation controller instead of detouring through the puzzle. In a scene without those pages, the menu's PuzzleSelectionPage reference stays unassigned. Play with raward[0] equal to zero would then hand null to NavitageTo.

I could delete the field and always go to the game menu, but that throws away the flow I want back once the puzzle pages are joined. Instead I treat a missing PuzzleSelectionPage the same as "already playing". Play then goes straight to GameMenuPage, and the existing branch is untouched whenever the reference is set. A comment will say this holds until the puzzle pages are joined. The indexing of raward[0] stays as it is; I only widen the condition.

Tests should cover four cases:
- With PuzzleSelectionPage null and raward[0] equal to zero, Play lands on GameMenuPage.
- With the page assigned and raward[0] equal to zero, Play goes to the selection page, and its action then leads on to GameMenuPage.
- With raward[0] above zero, Play goes to GameMenuPage whether or not the page is assigned.
- When EntryPointBase.Current is null, Start still wires up none of the buttons, matching today's guard.